The view-model status methods for the communication links carry a doubled suffix: DeviceToVehicleStateState, VehicleToDeviceStateState, PCToDeviceStateState and DeviceToPCStateState. A device-details flag is also misspelled as addDevicetailsToLogUponConnect. These names read as mistakes and make the code harder to search and maintain. They should read cleanly and consistently in both the J2534 and RP1210 paths, with no change in behaviour.

The worker-progress handler in this file switches on status codes. On the connect success path it calls VehicleConnectState(true) and VehicleToDeviceStateState(true). The device-to-vehicle and vehicle-to-device success and fail cases call the matching ...StateState method, then set VDAToVehicleDetails or VehicleToVDADetails from e.UserState. The doubled "StateState" is a naming slip. I rename the methods in both view models to DeviceToVehicleState, VehicleToDeviceState, PCToDeviceState and DeviceToPCState. Each still takes the same bool pass and keeps its body unchanged. While I'm there, I also rename the misspelled private flag to addDeviceDetailsToLogUponConnect.

Because these are public methods, every caller has to move with them. That means this handler, the parallel handler for the other interface, and the internal calls after ReadDeviceVersion in each view model. Any remaining caller will simply fail to compile, so a full build is the real check, and a project-wide search for "StateState" should come back empty. The behaviour should stay identical. A test would confirm that each renamed method still sets the green or red top/bottom arrow image and the ElroLioGreen or ElroLioRed details colour according to pass.